Upload type checks are inverted. An image or file whose extension appears in the configured allowed list is rejected, while any other extension passes whenever the list is non-empty. Uploads should be accepted only when the extension is in the list, or when the list is empty. Separately, the web titles file setting is never picked up from configuration.

Right now IsImageType and IsFileType return true when the extension list is empty or when ArrayContains finds no match, because of the negation. That turns the allow-list into a block-list. There is a second problem: FileInfo.Extension includes the leading dot. If the configured entries are bare names like "jpg", which I'd guess from how they're probably split out of config, then ArrayContains never matches anyway. Dropping the negation alone would then reject everything. So I'll drop the negation and also compare against the extension with the leading dot trimmed, keeping the case-insensitive comparer. I still need to check how imageExtensions and fileExtensions are parsed, to be sure the entries have no dot. A file with no extension gives an empty string and is allowed only when the list is empty.

The settings loader reads wcCMS[""] for _WebTitlesFile. That looks up an empty key, so the value is probably always empty. It should read "CMS:WebTitlesFile", next to the existing "CMS:TitlesXMLFile" key.

Tests should pin four cases: "photo.JPG" is accepted with a list containing "jpg", "a.exe" is rejected, an empty list accepts anything, and the configured web titles path is loaded.